Several test classes each carry their own private helper that registers an account through the sign-in dialog's register view. The copies have drifted apart: different return types, different handling of whether the dialog is already open, and different handling of the agreement toggle. Every fix to the registration flow has to be made in several places, and a test that reuses one class's pattern in another can break. The sign-up step, and the toast reading that is duplicated the same way, should each be written once and shared by all test classes.

In this test class, `SignUp()` is a private method with no parameters. It calls `OpenLogin()` and then clicks the agreement toggle without first checking its state. It clicks `RegisterText`, fills in the register form under the `Form` prefix using the class's `Address`, asserts that `RetCode` is 0, and returns `ret.userid`. `InitTests` has a near-identical `SignUp(string email)` that opens the dialog through `FenreNixTLogin.Login()` plus `PlayerLoop.Step(3)`. Another class has yet a third version. That one takes an address, a password and an optional `check` callback, only ticks the toggle when it is off, and returns the whole `FenreNixTLoginRet` without asserting. A fourth class has its own `ToastTexts()` that duplicates `Toasts()`.

What I need is one implementation in the `SdkTest` base class that can serve all of these callers. The most capable copy is the one that returns the full result and takes `check`, because some callers inspect a failing `RetCode` or look at the register view before typing. Returning `FenreNixTLoginRet` rather than a user id keeps that ability, and callers that only want the id can read `.userid`. I am leaving the success assertion out of the shared helper for the same reason: tests that expect a failure must still be able to call it. This means the callers here no longer get an automatic check that `RetCode` is 0. `QrCodeConfirmedOnThePhoneSignsIn` takes `.userid`, and the bind and pay tests ignore the result. A broken registration would now probably show up later as a failure in whatever step follows, instead of at the sign-up call.

There are two edge cases in merging these. The first is whether the dialog is already open. The old copy in this class always called `OpenLogin()`, and the `InitTests` copy always called `Login()`. The third copy assumed the dialog was already open. The shared method therefore opens the dialog only when `Find("FenreNixLogin(Clone)")` returns null. The second is the agreement toggle. An unconditional click would untick a toggle that is already on and block registration. The shared method clicks it only when `isOn` is false, which covers both a fresh dialog and one left open by an earlier step. I also want to confirm that `OpenLogin()` here does nothing beyond `Login()` plus stepping. If it does more, callers that relied on it would behave differently, so that still needs a look.

The password defaults to "abc123", which keeps the existing call sites short while the other class keeps passing its own password. I am keeping the `Form` path as a local constant inside the helper. Once that is done, this class's `Form` constant and `InitTests`' `Register` constant have no remaining users, and I can delete them.

For the toasts, `Toasts()` in `SdkTest` becomes `internal`, so the non-derived test class can call `SdkTest.Toasts()` and its private `ToastTexts()` can be dropped. Its old loop matched child names starting with "GHShowToast" and read `GHShowToastTx`. Before switching, I still need to check that the base version uses the same matching; otherwise the toast-timing test's expectations could shift.

No new test is needed, since this is a pure refactor. Every existing test that registers should pass unchanged: the QR sign-in comparing user ids, the bind and pay flows, login-area recording, and the device-info user id. The register-view tests in the other class must keep passing with their `check` callbacks. The toast test should still see "Saved" at 1.9 seconds and an empty list after another 0.15.